In the copier search code, the list of found copiers is stored in a variable named `canon`. It actually holds Canon, Sindoh and Konica machines, and a comment is needed just to warn readers about this. Anyone reading the fax-board check or the row-adding loop can easily think only Canon devices pass through there. Separately, the answer to the "switch to this PC?" overwrite prompt is stored in a cryptic two-letter name. I want both names to say what they hold, so the code reads correctly without the warning comment. Behavior must not change.

Right now the search takes the result of `Net.FindCopiers`, keeps entries whose `Maker` is "canon", "sindoh" or "konica", and stores them in `canon`. A comment then explains that despite the name the list holds all three makers. That list feeds two places. The first is the loop that asks `SindohFaxBox.HasFaxBoard` about every non-Canon entry and fills `noFax`. The second is the loop that appends entries not already in `found` and calls `RowAdd`. The name invites exactly the misreading the comment tries to head off. The clean fix is to call the list `supported`. The apologetic sentence in the comment then has nothing left to apologize for, and I keep the half that matters: the filter's order is preserved, and `found`, the rows and the checks all follow it.

Further down, in the Canon address-book duplicate handling, the result of `Ask(() => FUI.Confirm(...))` goes into `ow` and is read right away to set `canonOverwrite` and `continue`. I rename that local to `overwrite` so the line reads as plain intent. I keep it distinct from `canonOverwrite`, the flag that persists across iterations, and don't fold the two together, because the local is only this one answer.

Both names are locals, so nothing outside these blocks refers to them. I should still search the method for any other use of `canon` or `ow` before renaming, so nothing is left dangling. The Korean user-facing strings, the `Where` predicates and the order of operations stay exactly as they are. A test only needs to pin down that behavior is unchanged. Copiers of all three makers still appear in filter order. Sindoh and Konica units whose board check returns false are still marked with the no-fax note, while null results and exceptions leave them selectable. Rows already in `found` are not duplicated. Answering the confirm prompt still sets the overwrite flag and retries.